The notification filter groups (the date-based sections of document version notifications) cannot be told apart by UI automation, because each exposes only its display header, which may be localized. Nor can a view collapse a group and keep that state. Each group should carry a stable automation identifier, set when the group is created, and an expanded/collapsed state that starts out expanded and that the UI can bind to.

Today NotificationsFilterViewModel takes a header, a date filter over ints, the source list of DocumentVersionNotificationViewModel and an IDateTimeHelper. From these it builds a derived collection and an isEmpty helper. Its only descriptive property is Header, so automation has to match on display text. I'll pass an automationId string into the constructor right after header and expose it as AutomationId, using the same RaiseAndSetIfChanged pattern as Header. That is better than reusing Header as the id, which is what LookupTabViewModel does through its virtual AutomationId, because header text may be translated while the id should not change. I'll also add IsExpanded, defaulting to true, so existing groups still open expanded but the view can bind and toggle it two-way.

The interfaces namespace has moved to ZentaNor.Client.Common.Contracts.Interfaces, and the ActivityCenter view-model namespace is now needed, so the usings change. The constructor signature changes, so every place that creates these filters needs a look to pass an id, and the views probably need to bind AutomationId and IsExpanded. A test should check that the id passed in comes back from AutomationId, that IsExpanded starts true, and that setting either one raises a property change.